The custom file dialog has several faults. When the user confirms overwriting an existing file, or confirms deleting a folder, a read-only file or an ordinary file, nothing happens: the OK/Cancel box is answered with OK, but the dialog behaves as if the user cancelled. Browsing is also fragile. Paths whose root is not a three-character drive like "C:\", folders for which no shell icon can be obtained, and paths using the platform separator can all break the Save In list or the file list. Confirmations should act on OK, and browsing should cope with these paths and folders.

Every confirmation in this dialog calls MIMessageBox.Show with MIMessageBoxButtons.OKCancel, then compares the result with DialogResult.Yes. An OK/Cancel box probably never returns Yes, so the comparison is always false. That means that after an overwrite prompt the dialog stays open with the name unchanged, and the three delete prompts (empty folder, read-only file, normal file) never delete anything. The fix is to compare against DialogResult.OK in all four places. I am keeping the OKCancel buttons rather than switching to YesNo, because the resource texts and the box layout already assume OK/Cancel. The comment above the overwrite check says "Yes", so it needs to say "OK" as well.

The Save In combo finds the drive entry for the current directory by comparing each item's text with Directory.GetCurrentDirectory.Substring(0, 3). That only works for roots shaped like "C:\". A UNC root or any longer root never matches, so the subfolder entries never get inserted. I will use Path.GetPathRoot on the current directory and lower-case both sides as before. Whether the drive items' Text is formatted the same way GetPathRoot returns it still needs a check where the drives are added. For ordinary drive letters the two should agree.

In the listing loop, each subfolder's ListViewItem gets an image index equal to the current SmallImageList count, and the shell icon is added afterwards. If NativeMethods.GetShellIcon returns Nothing, adding it to the image list either fails or leaves the index pointing at the wrong icon, and every later folder then shows someone else's icon. I will fetch the icon first. When it is Nothing, the item uses index 1, the dialog's own folder image, which is what a newly created folder already gets, and nothing is added to the list. When an icon exists, the index-then-add order stays as it is, so the index still points at that icon. I am not making GetShellIcon throw or return a placeholder, because other callers may rely on its current contract.

Two helpers assume "\" is the only separator. The backslash count used to work out path depth compares single-character substrings, and SplittedDirs splits only on "\"c. I will accept both "\"c and Path.DirectorySeparatorChar in each, comparing characters directly in the count. On Windows the two are the same character, so behaviour there is unchanged. Both helpers must agree, or the indent depth and the number of combo entries will drift apart. The SplittedDirs comment about "C:\" producing {"C:",""} still holds.

Edge cases: the root directory itself, where GetPathRoot returns the whole path and SplittedDirs yields a trailing empty element, as the existing loop from index 1 already expects. A folder whose icon lookup fails, sitting among folders whose lookups succeed, so the indexes interleave. Cancel on any of the four prompts must still keep the dialog open or leave the file in place, going through the same else branches as before.

Tests should pin down several things. OK on the overwrite prompt sets DialogResult to OK, and Cancel leaves it open. OK on each delete prompt removes the item from disk and from lvFiles. Selecting a UNC or non-three-character root in Save In inserts the right number of indented entries. A folder without a shell icon shows image index 1, and the following folder's index still matches its own icon.